StrategyData types several fields loosely. OperatorNo and RowId are strings even though they hold numbers. TargetStrategyType is dynamic, while the screens compare it with text such as "TWAP" or "VWAP". Give these fields their real types so mismatches surface at compile time rather than at runtime.

In StrategyData, OperatorNo and RowId are declared as string and TargetStrategyType as dynamic. Nearby fields like StrategyId and ProductNo already have numeric types, so these three are the odd ones out. The dynamic field is the worst: the screens compare it with text like "TWAP", yet TradeStrategyTypes is an enum, so a comparison between the two only fails at runtime. I am making OperatorNo an int, RowId a ulong and TargetStrategyType a string. I am also turning TradeStrategyTypes into a static class of string constants ("TWAP", "TWAP3", "VWAP", "VWAP3") so both sides of each check are strings. I am not switching the field to the enum, because the screens already work with the text.

Every caller that reads or assigns these properties has to be rechecked, including any deserializer that fills them. Enum usages of TradeStrategyTypes, such as switch statements or casts, also need attention. A test should check that "VWAP" matches TYPE_VWAP and that numeric OperatorNo and RowId values load correctly.